The polygon code in Mitevex.Core still uses the GeoAPI geometry interfaces. The NetTopologySuite version in use no longer provides those interfaces, so this code should stop depending on GeoAPI. It has to build against that version and keep its current union and difference results.

This file imports GeoAPI.Geometries only for IGeometry. That is the type of the result of `new MultiPolygon(Pgons).Union()` in the hole-union step, and of `Polygon.Difference(p1)` in the difference step. The NetTopologySuite version that the project is probably moving to returns the concrete Geometry class from these calls and drops the GeoAPI interfaces. The GeoAPI using and the IGeometry locals are what hold this file back. I will type both locals as NetTopologySuite.Geometries.Geometry and remove the GeoAPI import.

Typing the locals as Geometry keeps the later `is Polygon` and `is MultiPolygon` checks working exactly as they do now, so the control flow doesn't change. That includes the existing quirks the comments describe: holes inside the union are dropped, and an empty result gives an empty list while isValid stays true.

Other files in the solution probably still need a look for GeoAPI usage. Tests should pin down the union output and the difference output for Polygon, MultiPolygon and empty results.